The line window still drives the scale controller through the old TcpTxRx and OPC.MicroScale interfaces: integer communication-type codes, the old running states, and the old formula-write, stock-query and reset calls. The machine now runs on the CustomScale controller, which also handles the online manual scale. As a result, the window's bucket bindings, manual-scale work-order display, reset, auto/manual toggle and close guard no longer line up with the controller. The window needs to work against the current controller so operators get correct bindings, working buttons and a close check that matches the machine's real states.

Today the window branches on `SysteSetting.CommType` and `CommType` by comparing against integer casts of `CommuctionType` (TCPServer, OPC, ModbusMaster). It fills the manual formula into an `OPC.MicroScale.Business.CustomModel.FormulaDetailModel` and hands it to `ct.ONFormulaWrite`. It asks for stock with `ct.GetMaterialStock` and resets with `ct.PCControlReset`. It guards reset and the auto/manual toggle with `RunningState.Resetting`, and allows closing only in `Started` or `StopResetCompleted`. All of that belongs to the old controller. The controller `ct` now follows the CustomScale CustomTemplate model, whose calls are named `ON_CM_*` and `ON_VO_*` and whose running states differ.

I am keeping the window's logic and re-pointing each call at its counterpart. The communication branches compare against `CommTypeEnum` directly with no int cast, so the setting and the local `CommType` are probably typed as that enum now. TCPServer becomes `SubComm`, OPC becomes `OPCComm`, and ModbusMaster becomes `YHComm`. The YH branch keeps the `BucketRealTimeValueNotify_NO_xx` bindings and the OPC branch keeps the `BucketParameterNotify` ones, so the bucket display itself does not change. The formula detail becomes `CustomScale.Business.CustomModel.FormulaDetailModel` with the same fields set, including the `ConduitSerialNo` taken from the last two characters of the bucket number. It goes to `ON_CM_FormulaWrite`. Stock goes through `ON_CM_GetMaterialStock(false)` and reset through `ON_VO_SystemReset`.

The state guards are the part that needs thought, because there is no `Resetting` state to test against. For reset and the auto/manual toggle I skip the call when the machine is `Disconnect`, since sending either to a disconnected controller makes no sense. For closing, I allow it only in `Pause` or `Normal` and cancel with message A0050 otherwise. The comment above that check still names Started and StopResetCompleted, so it needs a look to match the new states.

The manual-scale work-order refresh used to test `Mtd.OnLineManualScaleType >= (int)Function.MicroScaleType.IO`. The manual scale now has explicit types: 0 none, 1 virtual, 2 weighed after the batch completes, 3 weighed when the batch enters the line. IO corresponds to the first real metering mode. I compare against `OnLineManualScaleType.BatchCompleteMetering`, aliased from the 2412PCMS namespace, so types 2 and 3 both still push the work order and batch to `RealTimeValue_2412MS` on machine type 24 and to `RealTimeValueMS` otherwise. This only holds if that enum's ordering matches the 0–3 meaning, which I should confirm.

`using static TcpTxRx.Function` stays for whatever else the file uses from it. I am also adding an explicit `Function` alias, probably because another imported namespace now exposes something named `Function` and the bare name becomes ambiguous. `RunningState` must resolve to the CustomScale enum. I also need to check that `ct.runningState`, `ct.MState` and `AutoManualMode` still exist with those names on the new controller.

A test should check that each communication type picks the matching binding set. It should check that manual-scale types 2 and 3 update the correct real-time model for machine type 24 versus the others, while types 0 and 1 do not. Reset and the auto/manual toggle should do nothing when the controller is disconnected. Closing should be cancelled in any state other than Pause or Normal. Finally, a formula chosen in the manual dialog should reach the controller with its conduit serial number intact.